The Android app currently writes no log, so when something goes wrong on a device in the field there is nothing to inspect afterwards. I want the app to log to files in the device's log folder at info level and above, with the files rotating.

FipApplicationAndroid sets up the container: it binds the Android-specific services, registers the report service, and calls InitDeviceInfo. After that it checks FIPMOBILE_SIMULATION to decide whether to start the probe simulator. The static Log is never initialized anywhere in this start-up, so log calls made anywhere in the app probably go nowhere on Android. I want to initialize Log right after InitDeviceInfo. By that point the IFilesInfo binding should be resolvable, which lets me take its LogFolder. I still need to check that InitDeviceInfo really is what registers IFilesInfo.

The plan is a FileWriter on "FipMobile.log" inside that folder, tab-separated, at LogLevel.Info, with "FipMobile" as the application name. I am placing it before the simulation check so that simulated runs are logged as well. I am relying on FileWriter for rotation, and I should confirm that it creates the folder if the folder is missing. I will also update the class summary to mention the log.

A test should confirm two things: that after start-up the log file appears under LogFolder, and that Info entries are written to it while Debug entries are filtered out.